When a schedule's title or text contains a semicolon or a line break, saving breaks the schedule file: on reload the text is cut short or records get mangled. Schedules must round-trip intact. A failed save should also be reported to the caller instead of passing silently.

Right now the writer builds each record by joining the fields with ";" and appends Title and ScheduleText exactly as typed. A semicolon in the text therefore looks like a field boundary, and a CR or LF splits one record across lines. So "milk; eggs" cannot come back whole. Separately, the catch block shows the ExceptionDialog and then returns normally, so the caller believes the save worked.

I'll percent-encode just the characters that matter: "%" first, then ";", CR and LF. That keeps one record per line and stays human-readable, which full CSV-style quoting would not. Encoding "%" first keeps decoding unambiguous. The reading side has to reverse this, with "%25" handled last. I still need to check that the reader or getter really does this. Null values pass through unchanged. After the dialog I'll rethrow with a bare throw so the stack is kept, which means callers probably need a look to handle it. A test should round-trip "milk; eggs" and check that existing entries next to a malformed line survive a rewrite.